The restart test calls Game.Restart() directly and then waits for the new game to boot. It never goes through the pause menu, so the real path a player uses to wipe their profile is not covered. What I want is a test that drives that path the way the player does. It should boot to pause, open settings, pick the reset-profile option and confirm. It should then check that the old game is gone, the splash state is running, and a fresh profile with new cards exists.

Today the test resets the host, boots, remembers the old Game and the first card's InstanceId, and then calls Game.Instance.Restart() by hand. It asserts that the profile is gone right after, then polls RunUntil until a new Game in GameState_AlphaSplash turns up. None of the UI wiring is covered, so the ResetProfile button, its confirmation menu and the "Reset" action could break without this test noticing. The sibling pause and controls tests are moving away from hand-built menus toward booting to pause and clicking real items. That makes PauseMenuTests.BootToPause and PauseMenuTests.Open available here too.

So I boot to pause, click "settings" and then "ResetProfile", and assert that the top Secondary menu is named "ResetProfileMenu". Next I capture errors and click "Reset". After that click I expect the old Game to be destroyed and the new one to already be in GameState_AlphaSplash, which is why I am dropping the RunUntil poll. If the reload turns out to need extra frames, that assertion will fail, and I'll have to look at how Click and the restart path advance frames. The new profile should exist and its first card InstanceId should differ from the old one. The ProfileData and UnityEngine usings are no longer needed.

Restarting logs "No PlayerProfile found" because the profile was deleted before the reload. I assert that the captured errors contain this message, so the expected log is pinned down and doesn't just leak into the output. The try/finally cleanup of the temp data path stays as it is.